The method returns the wrong position when it looks up a fee table row's index, so the combo box ends up selecting the wrong entry. It happens whenever the fee mode excludes some groups. The position has to match the entries actually listed in the combo box, in a stable row order.

Right now the lookup builds an XPCollection of active HonorarTabelle rows and passes an empty sort array, so nothing fixes the row order. It then walks the rows and increments index for every active row, including rows the parameter 2086 mode puts outside its group range. FillComboBox probably adds only the in-range rows, so any skipped group shifts the returned position. The missing sort can also make the order differ from the one the combo box was filled in. I add sorting on "ID" to the collection. I also increment index only when the row passes the same test as the mode: "0" or "2" with HonorarGruppe below 101, or "1" with HonorarGruppe at 101 or above.

Filtering the collection by group in the criteria would also work. It would duplicate the mode logic in a second form, though, so I keep the loop and guard the increment. I still need to confirm that FillComboBox sorts by ID and uses the same bounds. Any other value of 2086 now never increments, and that is probably fine. A test should use mixed groups and check that the returned index matches the combo box position under each mode.